The OK-close validation in SecretChangeDialog is hard to read because its local variables have opaque names like xPin, cur, cur_confirm, text, xMS and xMS2. A reader cannot tell which value is the stored original, which is the typed current code, which is the new code and which is its confirmation, or what the message strings are for. This makes the check easy to misread and risky to maintain. The locals should have descriptive names that match their roles. The dialog's behaviour must stay exactly the same.

When the form closes with DialogResult.OK, the handler chooses the stored original for whichever option is checked: originalFirst if firstOptionButton is checked, otherwise originalSecond. It compares that original with the text in currentTextBox, then compares newTextBox with confirmTextBox. If the new code is empty, it asks a Yes/No question that defaults to No. On success it stores the new code in firstValue or secondValue. On failure it shows a message, clears all three text boxes and keeps the dialog open. The logic is clear enough, but the names hide it. xPin holds the original, cur holds the new code and not the current one, text holds the current one, and xMS and xMS2 are just message strings. The misleading one is cur, which a reader would naturally take to be the current code.

I'm renaming the locals only. xPin becomes originalCode, cur becomes newCode, cur_confirm becomes confirmCode, text becomes currentCode, and xMS and xMS2 become message and failMessage. The names follow the text boxes they read from, so each comparison now reads the way the existing comments describe it. I'm not touching the control flow, the mix of == and Operators.CompareString, the flag variable, or the resource IDs. Changing any of those would mix a behaviour question into what should be a pure readability change. Making the comparisons consistent may be worth doing later, but it belongs in its own change.

The edge cases all stay as they are because no expression changes. An empty new code still needs an explicit Yes. A Cancel close still skips the whole block. A mismatch still clears currentTextBox, newTextBox and confirmTextBox. Every local is scoped inside the OK branch, so nothing outside this method refers to them, and no other file needs to change.

Tests, or a manual check, should confirm that behaviour is unchanged. A correct current code with a matching new code should update the value for the checked option only. A wrong current code, or a mismatched confirmation, should keep the dialog open with all three boxes cleared. An empty new code should be rejected on No and accepted on Yes. Cancel should leave both values unchanged.